Several gameplay and terrain source files carry using directives they no longer need, which adds noise and ties the files to assemblies they don't use. The terrain helper is also written with its full namespace in some places. Remove the unused imports and reference the terrain helper by its plain name, without changing behaviour.

In ItemUtils, ExecuteItemContactEffect calls ylands.TerrainUtil.GetArtCategoryAt to find the terrain art category at the contact position. It then looks up an art kit from ylands.g.DB.ArtPresets.ItemPlaceArt. The file imports Ylands.Game.Utils and Base.ResourceManagement, but nothing in the class seems to need them. Other ylands types here are written out in full, such as ylands.Entity and ylands.ItemPrototype. TerrainUtil is probably being made reachable without the ylands prefix, so I'll write it as TerrainUtil alone here and at the other call sites, for example ChunkSize in the debug-draw component.

The file has no using ylands, so the bare name only resolves if TerrainUtil ends up in a namespace this file already sees. I still need to check that, or the build breaks. Before dropping each import I'll confirm nothing else in the file depends on it, including extension methods, which are easy to miss. This is purely a naming and import change, so the check is a clean compile. The contact effect and chunk debug drawing should behave exactly as they do now, with no new test logic needed.